The card-handling code in the player attribute classes is hard to read. Its local variables have throwaway names like `a`, `x`, `CheerUp`, `PlayerXArrayElement`, `tempA` and `tempForKOZ`. Many of them are declared on one line and then reassigned with a division or modulo on the next. A reader cannot tell at a glance that a value is a card's suit type or its rank, or that a value holds the running minimum. I want these locals to carry names that say what they hold, with no change in behaviour, so the suit-scan and lowest-card logic can be checked and kept up more easily.

In this file, two loops scan the 13-card hand. Each reads a card value into `a`, divides `a` by 100 on a separate line, and compares the result with `cardtype`. `FIndSmallest` starts `CheerUp` from `SetTypeOfIndex[0]`, maps it with `(CheerUp + 1) % 13`, and does the same to `PlayerXArrayElement` for each later slot. It swaps any slot whose mapped value is smaller and greater than 1 into position 0. The logic is fine. The names hide it: `a` is really the suit type, `CheerUp` is the current minimum rank, and `PlayerXArrayElement` is a rank.

I'll merge each declare-then-reassign pair into a single initialised declaration. Then I'll name the values for what they are: `TypeOfThisCard` for `value / 100`, `min` for the running lowest rank, and `rank` for `(index + 1) % 13`. I considered smaller tweaks, such as renaming only `CheerUp`. The sibling classes have the same loops with their own odd names (`x`, `ResultDevisionOfCards`, `temp`, `tempA`), so I'll use one vocabulary in all of them. That way the three attribute classes read the same. Elsewhere, the rest-of-hand scans get `Rest`/`RestIndex`, the AI strategy's `TempVal` becomes `BigCard`, `x` in the sinek-2 lookup becomes `Sinek2`, and the score table's hands-left value becomes `Devam`. I'm not pulling the shared loops into a helper. That would be a behavioural refactor, and this is meant to be a pure rename.

I need to keep every expression the same. Integer division by 100 and the `% 13` mapping stay exactly as they are, along with the strict `< min` and `> 1` checks. The existing comments about ranks 0 and 1 being skipped and slot 0 holding the chosen lowest card still apply. I'll also make sure no new name shadows a field. `min` and `rank` are locals inside the method. I should check that the class has no field called `min`. The counters `CounterSameCards` and `CounterTypeArray` are fields, and I won't touch them.

A test should feed fixed hands through the suit filter and through `FIndSmallest`. It should assert that the selected values and indices, and the final contents of slot 0, are identical before and after the rename. The test should include an index of 12 (mapped rank 0) and an index of 0 (mapped rank 1), so the skip condition is pinned down.